Opening the settings tray with the Btn_Set button gives no audible click, unlike other buttons. That makes it feel unresponsive. The accepted tap that opens the tray should play the standard key sound, and the existing test should check that it does.

The test SettingsTrayIgnoresClicksWhileItSlides drives a script: wait 0.2, tap Btn_Set twice, wait 0.4, screen, tap Btn_Set again, wait 0.4, screen. It checks that Tr_SettingBtn is in the screen output taken before the last tap, so the tray is open. It checks that Tr_SettingBtn is gone from the screen taken from the full output, so the tray is closed. Nothing checks audio, so the missing key sound on the tray button goes unnoticed. The fix is probably in the settings button handler, which likely opens the tray without calling the shared key-sound path that other buttons use. That needs a look.

To pin this down, I slice the output at the same point as before, keep the screen of that slice in a local, and check it for both Tr_SettingBtn and "audio Effect_KeySound". Checking only the open-phase slice ties the sound to the two taps before the tray opens, not to the tap that closes it. Whether the second tap, made while the tray is still sliding, should also click stays unasserted.